The members of the status flags enum don't line up with the status enum they record. A step's status is Failed, Success, Warning and so on, but the flags are named HasFailed, HasSucceeded, HasWarnings, IsRunning, IsWaiting and similar. Anyone mapping one to the other has to translate names in their head. The flag names also echo the step's own HasWarnings and HasFailed properties, which makes call sites confusing. I'd like each flag named exactly after its status (Failed, Success, Warning, Ready, Running, Skipped, Waiting), with behaviour otherwise unchanged.

UpdateStatuses switches on the current ProcessStatus. For each case it sets _StatusPaint to the matching ProcessPaint and ORs one bit into _StatusFlags. Anything not listed falls through to default, which paints Waiting and ORs in the waiting flag. Bits are never cleared, so _StatusFlags is a history of every status the step has had. The mapping is already one-to-one: Failed to HasFailed, Success to HasSucceeded, Warning to HasWarnings, Ready to IsReady, Running to IsRunning, Skipped to HasSkipped, and the default to IsWaiting. Only the names differ, and the "Has"/"Is" prefixes read like predicates rather than enum values.

I'll rename the ProcessStatusFlags members to mirror ProcessStatus and ProcessPaint exactly. That keeps all three enums in step and makes the switch read as a plain mapping. I could instead add aliases and keep the old names, but that leaves two spellings for the same bit and keeps the clash with the class's own predicates. A clean rename is simpler. The public HasWarnings and HasFailed properties keep their names, because they really are questions about the step. Their bodies just test the renamed Warning and Failed bits with the same mask-and-compare. HasSucceeded, and any other accessors further down, need the same treatment. I'll update the doc comment's example so it reads "Running | Success".

The enum definition lives elsewhere, and its numeric values have to stay as they are. If anything persists or compares raw flag values, reordering or renumbering would change meaning. I only change the identifiers. Every other reference to the old member names across the project needs to be found and updated. The compiler will flag most of them, but string-based uses such as serialised enum names or ToString output in logs or config won't be caught. Those still need a look.

A test should drive a step through Running then Success and check that _StatusFlags (or what's exposed) equals Running | Success, and that HasSucceeded is true while HasFailed is false. Another test should set Warning and check HasWarnings. One more should use a status outside the switch and check that it yields the Waiting flag and Waiting paint. That pins down that the rename left the mapping intact.